The data view still shows a hard-coded English "Loading..." message when it reloads, so users running the instrument in another language see English there. That text should come from the selected language, matching the other screens now being localized.

In ProcessAfterShowGui the data view calls mMessageBox.ShowAndSetText with the literal "Loading..." and then invalidates DataViewDataManager so the store is read again after a rename or delete. Most other labels go through the language manager, so this one string falls outside translation. The fix is to fetch the text through mAbstractActionController.ModelMediatorFacade.LanguageMgrController.GetString with a LOADING key. That means importing Sigma.Model.Localization and making sure LanguageKey has a LOADING entry with text in each language table. Neighbouring screens use a GetString helper on their base class, but this view probably doesn't inherit it, so I'll go through the controller it already holds.

A missing translation for the new key is the main edge case. Whatever the language manager returns for an unknown key, it shouldn't be blank or throw. A test should switch languages, open the data view, and check that the loading message shows the translated text. It should then confirm the reload still happens after the message appears.